Several methods in the desktop connector service code (and a few similar spots elsewhere in the server and sync engine) build a value, store it in a local variable such as `result`, and then return that variable on the next line. The variable adds nothing. It clutters otherwise simple methods, and a code-style analyzer rule that prefers direct returns flags it. We want these methods to return the expression directly so the analyzer stays quiet. Behaviour, return types and the existing comments must not change. This is purely a readability and consistency cleanup.

The file has several methods that end the same way: they compute a value into a local, usually named `result`, and then return that local. Examples are the send-to-provider path that calls `destinationProvider.Workspace.SendToProvider`, `ProviderResultToCommandResult` building a `CommandResult` with an object initializer, `CoreProviderCommandToWcfCommand` building a `Command`, `GetDriveFromId` calling `_driveSelector.FindDriveByInstanceId`, `ProviderFaultFromException`, and `CreateMelvitiaFaultExceptionFromException`. In none of them is the local read again, passed anywhere, or changed between assignment and return. So the variable is pure noise, and it is exactly the pattern a "simplify to direct return" analyzer reports.

The fix is mechanical: in each case I return the expression itself. For the object-initializer cases I keep the initializer block as it is and only swap `var result =` for `return`, then drop the trailing `return result;` and any blank line before it. That keeps every property assignment in the same order, so construction order and any side effects in the converter calls, such as `itemConverterFunc`, are untouched. I could go further, for instance turning some of these into expression-bodied members. But that widens the change past what the rule flags and rewrites the method bodies, so I'll stay minimal. The comment in `CreateMelvitiaFaultExceptionFromException` explains why `fault.Details` becomes the reason. It stays directly above the return, because it still describes that line.

The edge case to check is type inference. When the local is declared with `var` and returned from a method with an explicit return type, the declared return type already governs, so returning the expression directly changes nothing. Nullable returns like `IMountedDrive?` in `GetDriveFromId` behave the same either way. The one place where this deserves a second look is in the sync engine. There, an explicitly typed local `IEnumerable<string> empty` inside a lambda probably helps the compiler infer the lambda's return type against the other branch. That spot is outside this file, but dropping such a local could in principle shift inference. It still needs a compile check; I expect the explicit type argument on `ToArray<IEnumerable<string>>` keeps it fine.

The same cleanup belongs in the sibling places the analyzer flags, so the rule can be satisfied everywhere rather than per file. Those are the move and result-merging code that returns `ProviderResultToCommandResult` and a new `CoreCommandResult`, `IsOnline`, the shell integration's `Tuple.Create(hr, ppidl)`, and the sync engine's filtered delete and move queries. In the LINQ helpers the returned sequence stays lazily evaluated exactly as before, because I only drop the intermediate local and don't materialize anything.

No new behaviour means no new tests are strictly needed. What should be pinned down is that nothing observable moved. The existing tests around command results, fault creation, and drive lookup by item id should pass unchanged. `ProviderFaultFromException` should still copy `ErrorCode` and `ErrorSource` into the expected-error fields, and `CreateMelvitiaFaultExceptionFromException` should still carry the fault details as its reason. A clean build with the analyzer enabled and no remaining direct-return warnings is the real acceptance check.